The WinUIHybrid sources carry many `using` directives for namespaces they no longer use. Examples are MagicLibrary, AMS.Controls, the various WinUI.* namespaces and DevExpress.XtraLayout.Utils. These stale references clutter the files, hide which libraries the code really depends on, and get in the way of dropping old assemblies.

ConfigurePublicSearch still imports MagicLibrary, AMS.Controls, DevExpress.XtraLayout.Utils, and a block of WinUI namespaces: WinUI, WinUI.Data.Editors, WinUI.Menus, WinUI.Controls, WinUI.WindowsForms, WinUI.Navigation and WinUI.Windows. These look like leftovers from an older UI layer. The control derives from XtraUserControl and probably relies only on DevExpress, AMS.Profile and the Alvavik namespaces. I plan to delete the unused directives and keep the ones that are still needed.

The same cleanup runs across other files in the project. In one of them, the only type it used from a dropped namespace is EKeys, so I'll keep it reachable through a single alias instead of the whole namespace. Before removing each directive, I still need to check that no type name resolves through it, including designer-generated partials and any extension methods.

The main risk is ambiguity or silent rebinding. If two namespaces both define the same type name, removing one can quietly change which type a name refers to. A clean build of the whole solution is the real test. After that, a quick check that the search configuration control still opens and behaves as before is enough.